When a report export finishes, the realtime handler that shows the "report ready" or "error" snackbar is still tied to the old export-status enum and its member names. The export status now comes from the report state's ExportStatus enum. The handler needs to follow that so the right snackbar still appears for ready and failed exports.

Right now the handler builds a TaskCompletionSource typed on a tuple of Enums.ExportStatus and a WasErrorCodeHandled flag. It dispatches the action and awaits the result, then switches on ExportReady and InternalError to choose a success or danger snackbar. The ExportStatus that the report state produces is DorvoVan.UI.State.Features.Individual.Report.Enums.ExportStatus, with Completed and Failed as the matching members. The short Enums.ExportStatus name here probably resolves to something else, or is ambiguous. So I'm switching the tuple's type argument and both case labels to the fully qualified report-state enum. Other files are moving to fully qualified names for the same kind of reason, for example the Classifications.Deposit reference.

Completed maps to the ready message and Failed to the internal-error message. Any other status still shows nothing, which the comment already says. The action handler that completes Result has to use the same tuple type, or the dispatch won't type-check, and that still needs a look. A test should show that Completed gives the Success snackbar, Failed gives the Danger one, and other statuses give none.